The cash-register closing page is hard to read and maintain. Its code-behind uses meaningless local names such as `table`, `list`, `direct`, `str`, `str2`, `str3` and `str4`. It also creates objects that are thrown away on the very next line. Anyone fixing a bug in the closing, printer selection or drawer-opening logic has to decode what each variable holds first. The locals should get names that say what they contain, and the pointless allocations should go. Everything the page does, shows, prints or reads from configuration must stay exactly as it is now.

The page works, but its locals read like placeholders. In `CargarCaja` the result of `Caja.SeleccionarValores(Id)` lands in `table`, and a dozen lines below it is still `table.Rows[0]["Vale"]`, `table.Rows[0]["Efectivo"]` and so on. In `GrillaListadoCajas_SelectedIndexChanging` the opening date, the opening user, the print-type setting and the "AbrirCajonCaja" flag are `str`, `str2`, `str3` and `str4`. The reader has to scroll back to the assignment to learn which is which. `Impresoras()` calls the deserialized printer list `list` and the configured printer `str2`. The page-load branch that restores the saved printer calls it `str`. Three places name a `clsImpresionDirecta` instance `direct`.

There is also a repeated pattern: a fresh `DataTable` or `List<string>` is created and then overwritten by the next statement. This happens with `new DataTable()` before `Caja.SeleccionarValores` and `Caja.Seleccionar`, and with `new List<string>()` before `Imprimir.DeserializarLista`. The empty object is never used, so declaring and assigning in one statement is simpler and loses nothing.

I'm choosing plain renaming over anything bigger, such as pulling the repeated `valores.Rows[0][...]` lookups into a helper. That would change the shape of the arithmetic in `TxtEfectivoRegistrado` and `TxtTotalRegistrado`, and I want this pass to change names only. The names follow what each value is. The `CargarCaja` table becomes `valores`, because it holds the registered amounts. The table in the grid handler becomes `datosCaja`. The string locals become `fechaApertura`, `usuarioApertura`, `tipoImpresion`, `abrirCajon` and `impresora`. The printer list becomes `listaImpresoras`, and every `direct` becomes `impresionDirecta`. I'm staying with Spanish, lower-camel locals to match the rest of the file.

The edge cases are about keeping behaviour identical. Replacing `X t = new X(); t = Call();` with `X t = Call();` is equivalent even if `Call` returns null, because the placeholder was discarded either way. `mensaje` keeps its `""` initializer before being passed as `out`, so nothing changes there. The new names live in separate methods, so `impresora` in `Impresoras()` and in the page-load branch cannot clash. I still need to check that none of the new names collides with a field or a control declared on the page, since a local with the same name would quietly shadow it. Every column key, configuration key such as "Impresora." + user + ".CorteCaja", SQL string and format argument must stay exactly as it is.

The same cleanup belongs in the neighbouring pages and classes that share these habits. The document listing has `DataTable Consulta`/`Acuse` built empty and then reassigned, and `Folio1` can become `FolioCobro`. In the report viewer, `Reporte1` is the report definition bytes, and there is a pre-built `Impresoras` list. In the report class, `ds` is pre-allocated, `objDatos9` is really the company-data accessor, and a loop index called `Columna` actually walks rows. In the document listing, `EfectivoRecibi` is already a number there, so the redundant `Convert.ToDouble` around it can go. All of these are the same kind of change and should go in together.

Since nothing should change in behaviour, the main check is that the project builds cleanly, which catches any missed occurrence. After that I'd exercise the page by hand. Select a caja in the grid and confirm the label shows id, user and date in the same order, and that the registered amounts and totals match. Confirm the printer dropdown lists the same entries with the saved one selected. Confirm the drawer still opens, both when the flag is "1" and from the button. Ticket printing of the corte should still send the same copies and type.